Two tests that check view keys against FenvoliaDataGridViews.xml read their code-behind sources from paths ending in ".cs.cs", for ViewRelatedDocuments and SelectAsset. Those paths look wrong for code-behind files, which normally end in ".aspx.cs". The tests should read the real code-behind files so that the strView and ViewKey values they hold are actually checked against the views definition.

Right now one test collects view keys from the page markup with the pattern ViewKey="(\w+)". It then adds keys from the ViewRelatedDocuments code-behind by matching strView assignments that end in CORRESPONDENCE. A second test builds its key array from two markup attributes and a Regex.Match over the SelectAsset code-behind. Both pass Code() a path ending in ".cs.cs". That probably doesn't match any file. The real code-behind is probably named after its .aspx page, so I need to confirm this in the project. If Code() throws on a missing file, the tests fail for the wrong reason. If it returns empty text, the problem is quieter. The first test still passes its NotEmpty check thanks to the markup keys, but the CORRESPONDENCE keys never get checked. The second test gets an empty group value, and that empty key goes into the lookup.

The fix is to change the two paths to ".aspx.cs". I'm not adding a file-existence fallback inside Code(), because that would hide typos like this one. I'll check that the regexes still match the real files. That means strView followed by optional whitespace and `= "`, and for SelectAsset exactly `ViewKey = "`. I'll also look for other ".cs.cs" paths elsewhere in the test file. It would help if the tests failed when a code-behind match comes back empty, for example by asserting that the SelectAsset key is non-empty.